The weekly blocklist update can replace a good saved list with a web page, such as a network's sign-in portal served in place of the list. Ad blocking then quietly stops working. Any download that is not really a hosts list should leave the current list in force.

Today the updater downloads `ListUrl` with `GetStringAsync` and splits the text on newlines. It runs the lines through `AdBlocker.Parse` and rejects the download only when the result has no entries. A portal page probably gets past this check because `Parse` finds tokens on HTML lines and returns them as hosts, so the page is written over the saved file and `AdBlocker.Load()` uses it. I can't sniff the content type, because `GetStringAsync` gives me only the body. Looking for "<html" would catch only this one shape. A structural check is better: if any parsed entry gets `UriHostNameType.Unknown` from `Uri.CheckHostName`, the download is not a list, so I return before writing. IP-literal entries still pass, since they classify as IPv4 or IPv6. This is strict, though: one malformed line in a real list keeps the old list. That seems an acceptable price.

For the test, I'll serve a small HTML sign-in page after the 404 and empty-list cases. It should check that `only-served.test` is still blocked after reloading. The expected request count also goes up by one.